Each page calls the backend with its own hard-coded host, and different pages name different hosts. Moving to another server, or pointing a build at a test server, means editing every request. All pages should reach the backend through a single configured base address.

In this page, GetCart builds its getCart.aspx request, and the category loader builds its getMainCatg.aspx request, from a literal host string joined to the page name and the unid query. Other views do the same with their own literals, and they do not agree on the host. That is the actual problem: nothing ties the app to one backend. I will build the request from App.pUrl plus the page name, the same way the other views are being changed. The query strings and the JSON handling stay as they are.

App.pUrl probably ends in a slash, because the page names are appended with no separator. The feedback call in another view prepends "/SaveFeedback.aspx", which would produce a double slash. It needs a look, but the old literal there already had a double slash. I still have to check that App.pUrl is set before these pages first load. A test should check that both requests from this page begin with App.pUrl and keep the unid parameter.